Several helpers on the shared Visuelembase context are called through short names that say nothing, such as ald, kiu, Dgg and jle. They are used at many call sites across the visual element classes. Anyone reading an element's update or paint logic must look up each helper to learn whether it gates an update, tests a dirty region, or reads and applies text margins. I want these helpers to have names that say what they do, with every call site updated to match. Behaviour must not change, and the code must still build across all the element classes that use them.

In this element's code, Visuelembase.ald is called with the client index and Commands.bw before any update work is done, and the method returns __result early when ald reports false. So ald acts as the "does this client need an update" gate. kiu takes this.Data and a BoundaryRect that has just been inflated by InflateRegion. When it is true, ApplyAddElement repaints, so kiu is a dirty-region test. Dgg is called with true and two ShortWrapper out-parameters, which become wCorrection and wBorder. When either is positive, jle receives the base rect, the font, those two values, the arrow type from jla, and this.Position, which suggests it shifts the caption rectangle by those margins. I plan to name them IsUpdateRequired, IsRegionDirty, GetTextMargins and ApplyTextMargins.

The work is a rename only. I am not touching argument order, the ShortWrapper round-trip through __temp7/__temp8 and __temp9/__temp10, or the positive-margin condition. Wrapping the old names in new ones, or adding comments at each call, would leave the confusing names in place. Renaming the declarations on the Visuelembase type, which I still need to check, makes the compiler report every stale call site. The same helpers appear in the wincontrols code, the text editor, and other visuelems classes, and all of them go through pvSelf.Visuelembase, Temp.Visuelembase, Context.Visuelembase or __globalcontext.Visuelembase. Those files need the same edits. While I am there I will also give other helpers clear names where their use makes the purpose plain. Examples are mth and kiy, which wrap input handling (BeginInputHandling and EndInputHandling), and Gi, which returns a visu style (GetVisuMode). Helpers whose role is still unclear to me, such as jkt, jla, and ChartMath.qj, I will leave alone rather than guess.

One existing comment in this file still says "only when Dgg reports a…". I should reword it to the new name so it does not point at a method that no longer exists. I need to search the whole project, not only the files I have open, for any remaining calls or reflection-style string references to the old names.

A test should confirm that behaviour is unchanged. For a fixed context, IsUpdateRequired returns false for a client index that needs no update, so the element's update method returns its default result early. GetTextMargins fills the two wrappers with the same values Dgg did. The caption rectangle after ApplyTextMargins matches the previous output for both positive and zero margins. A clean build of all affected files is the main check.